In the inventory grid, clearing the size/spec cell of a row crashes the form instead of resetting the row's dimensions. Clearing a spec should leave the length, width and thickness at 0, so users can remove a mistaken spec without losing their work.

The CellValueChanged handler reacts to edits in the dgvSIZE column by calling `.Value.ToString()` on the cell. It then parses the string into the three `sizelist` dimensions, checking for a circle marker first. When the user empties the cell, Value is null, so the handler throws before anything resets. I'll use `Convert.ToString`, which returns an empty string for null. The rest of the parsing then runs on an empty spec, and the dimension cells probably come out as 0. I'm not adding a separate null branch, because it would duplicate the reset logic. I still need to confirm that the empty-string path really writes zeros rather than leaving the old values.

The test in SM2.Tests should pin down both directions on the same row. Setting "2*30*100" should yield a dgvWIDTH of 30. Setting the cell to null afterward should bring dgvWIDTH back to 0 without throwing. The existing dgvA_BASE_QTY assertion stays before it, and the other quantity assertions stay after it. The paste loop has a related fix in the same change: it stops at the grid's last column so a wide clipboard block no longer indexes past `ColumnCount`.